The excavator track texture scrolls wrongly. The offset is Time.time multiplied by the body's world-space z velocity, so it jumps whenever speed changes and ignores heading. A machine driving sideways in world space shows no scroll. The tracks should scroll steadily with the machine's own forward speed.

In Update, ExcavatorBeltMoving sets offset to Time.time times rccRB.velocity.z and writes it into _MainTex. That has two faults. Time.time grows without bound, so any change in velocity rescales the whole offset and the texture snaps to a new position instead of moving smoothly. Also, velocity.z is the world axis, not the machine's forward, so after a 90° yaw a forward drive along world x gives zero scroll. The fix is to keep the offset in a field and add Time.deltaTime times the local forward speed each frame. I get that speed from the z of rccRB.transform.InverseTransformDirection(rccRB.velocity). Reverse gives a negative z, so the tracks scroll backwards.

Because the offset now builds up frame by frame, the existing MachineTests check on the offset probably needs its tolerance loosened. The test should also rotate the body to yaw 90, set the velocity to (4,0,0), run 0.5s, and assert the offset grew by 2 from where it was.